When a pupil's today has agendas from two different calendars, the rewards a tutor puts on that day don't both come through. The tutor picks the favourite reward on one agenda's task, saves, then does the same on the other agenda. Once the pupil has done both tasks, the tutor should see two pending rewards and be able to grant each. Today one of them gets lost or mixed up with the other. This matters because schedules are often built from several calendars, and a pupil who finished the work should get every reward promised for it.

The setup I need is narrow. One tutor and one pupil. Two agendas, each with a single task, and each attached to the pupil's today through its own calendar and its own calendar assignment. I deliberately give the second agenda's task the earlier start, 09:00:00 against 10:00:00. That way anything that orders tasks by start time, or assumes "the first agenda's task comes first", gets exercised. I can't yet say which step mixes the two records up, so I still need to trace how the day's reward is stored and looked up per task and per agenda. My working guess is that something keys on the day or on position, not on the task itself.

I want the test to drive the real UI path a tutor uses, not to write reward records straight into the server. For each agenda in turn, I show today from the pupil's profile, which I open once beforehand. I pick that agenda in the ventanaAgendasHoy dialog by matching the IdAgenda of its GUIAgendaHoy, then open the task tile's reward selector. From there I go to Favoritos, select the favourite row and confirm. Right after confirming, I assert that the tile's _IDRecompensa is the favourite's id, so the saved day shows the choice again. Then I go back and repeat for the other agenda. Doing both through the same flow is the point. The second save must not overwrite or shadow the first.

Next I mark both tasks done on the server side. I go through Servidor.EstadoTarea for the pupil, today and each reward's IdTarea, under Servidor.Sync, since the test shares state with the running server. I take the reward records for the pupil before granting, so I hold the exact objects and can check Validada on them afterwards. The wait of 61 before opening the pending rewards is there because the client probably refreshes that list on a timer. I'd rather wait it out than poke at the refresh directly.

For granting, I open the pupil's pending rewards and grant through the first RecompensaUsuario row in the dialog, once per record. After a grant the row should go away, so the next click reaches the other one. If only one row ever appears, the second click fails and shows the bug directly. The closing asserts pin down two separate records, not one that was overwritten, and that both end up validated.

Edge cases I keep in mind: both agendas sit on the same date, so any code that keeps a single reward per pupil per day collapses them. The two tasks have different start times in the opposite order to the agendas, which catches index- or sort-based matching. The same favourite is used for both tasks, so the check is about two task slots, not two distinct rewards. Counting the records guards against deduplication by reward id.

Alongside this, the logout path now deactivates _botonEscaneado right after clearing PreviousView. The pupil logout test asserts the scan button is open while the pupil is in the HoyTEA view and closed again back at the login screen, so it doesn't leak into the next session. That is a separate small fix travelling in the same round. The reward fix itself still needs the per-task lookup and save paths checked on both client and server.